On the project items page, the item's resource list does not show the agents actually assigned to the open item. This is most visible after adding a resource. The list should reflect the item currently open, so users can see and manage who is assigned.

The routine that fills ItemResources queries ProjectItemResource with "ProjectItemID = " & ProjectItemId. That variable is probably not set to the open item at this point in the page lifecycle, for example on an AddResource postback, so the query matches the wrong item or none. The page already records the open item in Session("RecordLockProjectItemID") when a row is selected, so I'll build the filter from that. I'll wrap it as Val(... & "") so a missing session value becomes 0 rather than an error. I'd rather use that one source than add more places that set ProjectItemId.

A related failure: the DataGrid1_Click error handler catches the ThreadAbortException that Response.Redirect raises and sends the user to the error page. It needs to exit quietly in that case. The test should open an item, add an agent through AddResource, check that a ProjectItemResource row exists for that item, and then delete the item after confirming Yes.